The Wall class no longer builds against the current APIs its helpers expose. Collection getters, transform helpers, the ceiling-type enum, edge-vector lookup and the group/sector delete call have all changed shape. Walls also have nothing that brings their elevation transforms back in line with their geometry after an edit, so a wall shown in elevation can keep stale transforms. The wall code should build and behave as before. A wall shown in elevation should be able to recompute its elevation transforms from its current geometry and viewed surface, the same way restoring an elevation view sets them.

Most of this file calls helpers whose signatures have moved. GetWallOpenings, GetAllOverlappingWallOpenings and GetWallSurfaces are assigned straight into List variables, so they probably now return a plain sequence rather than a List. Transform.DeprecatedGetXYTransforms is called with ref for the two output transforms. The ceiling checks in the area code compare against CeilingTypeID.Flat. GetEdgeVector is called with no argument. Several calls pass named arguments: SetThickness's preserveOpenings, Delete's forCopyOrKeepPlacement and forIncrementalSave, and GetWallOpeningContributions's netArea and imperialUnits. None of these match what the callees now accept.

For the collections I'll call ToList at each call site and keep the local List types. I could change the locals to IEnumerable, but then the loops would run over live sequences. Several of them clone openings, refresh objects or delete attached objects while iterating, and a snapshot keeps that iteration stable. It also leaves the loop bodies untouched. Another file already wraps GetAllOverlappingWallOpenings in a new WallOpenings collection, so a materialising call is consistent with that.

The transform helper now takes out parameters, so both call sites switch to out. I'll also qualify it as Sketch.Sys.Transform. Inside Wall, a bare Transform probably resolves to something other than the type, since the class itself is about to use Transform as a type for the elevation work. The full name avoids that ambiguity, and the other files qualify it the same way. The flat-ceiling comparison becomes CeilingTypeID.FLAT_CEILING, matching the renamed members used elsewhere (SLOPED_CEILING, STEPPED_CEILING). GetEdgeVector gets an explicit 0 for the first edge, which is what the perpendicularity check against the wall's centre line needs. For Delete, I drop the second boolean and pass false positionally, so only the copy-or-keep-placement flag remains. The SetThickness and GetWallOpeningContributions calls go positional with the same values, which works whatever the parameter names are now. The build-400 split between "W" and "WOSFD" and the clamp at zero stay as they are.

The new piece is a way to refresh a wall's elevation transforms. When an elevation view is restored, the wall gets an ElevationTrans and an ElevationRevTrans computed by GetElevationTransforms for its ViewedSurface. I'll add a public method on Wall that does the same from current geometry. It returns early when ViewedInElevation is false, so walls not in elevation keep whatever they hold. It builds two fresh Transform objects, fills them through GetElevationTransforms, and then assigns them. Assigning new instances, rather than mutating the existing ones in place, means any other holder of the old references is not changed under it. The exact place callers should invoke it, probably after geometry edits, still needs a look in the other files.

Edge cases: the ViewedSurface side has to be the one passed, so that a wall viewed from its far side gets the reversed frame. A wall that has never been in elevation must not gain transforms. The ceiling shortcut in the area code still applies only when both rooms exist and both are flat.

Tests should check several things. For a wall viewed in elevation, after moving it, the refreshed transforms should equal what GetElevationTransforms yields for the same surface. A wall not in elevation should keep its transforms untouched. Copying openings and surfaces from another wall should produce the same counts as before. Net wall area should still subtract only "W" openings below build 400 and never go negative. Two flat-ceiling neighbours should still return the plain polygon area.